Restoring from a backup archive can fail without any sign. If the password is wrong, or an entry cannot be read or written, the restore window skips that entry and carries on. When the "delete archive after restore" option is on, the archive is then deleted anyway. The user may end up with a partial or empty restore and no backup left. A failed restore should stop, tell the user what went wrong, and keep the archive. Deleting the archive should happen only when extraction does not stop on an error.

In restore mode, FrmSaveProgress walks the zip entries on a worker thread. For each file entry it creates the directory and, if the target exists and _confirme is set, asks the user through the ConfirmeUnzip delegate. When existe is true, it copies the entry in 2048-byte blocks and reports progress through UnZipProgessCallback. All of that per-entry work except the directory creation sits inside a try with an empty catch. Any exception from zipStream.Read, File.Create or the write is swallowed, and the loop moves on to the next entry. The surrounding try/finally then runs as if nothing happened. The constructor's doc comment says the archive is deleted after extraction "even if extraction stopped early", and the finally block probably does that based on _deleteZipFile.

That swallowing is the cause. A wrong password surfaces as an exception on read, so every entry fails silently. The user sees the progress form finish, and the archive can be deleted, which is the worst outcome for a backup tool.

I could keep the per-entry catch and just record that something failed, so the loop goes on with other entries. A wrong password, though, makes every entry fail, so continuing adds nothing but noise. A half-written file also leaves the restore in a state the user should know about. I prefer to drop the inner try/catch entirely and let any exception end the loop. I'll add a catch (Exception ex) to the existing outer try, between its body and the finally. That catch sets _deleteZipFile to false before the finally runs, so the archive is kept. It also shows ex.Message to the user. This code runs on the worker thread, so the MessageBox has to be marshalled with Invoke and a MethodInvoker, the same way the confirmation and progress calls already reach the UI thread. The doc comment should change to "unless extraction stopped on an error".

Edge cases need care. A user answering No to an overwrite is not an error: existe is simply false and the loop continues, so that path must not reach the catch. If an exception occurs mid-write, streamWriter is not in a using block and may stay open. That still needs a look, since the stop-on-error behaviour itself does not release it. I should also check that the finally does not assume success in ways beyond the delete flag, for example closing the form or reporting completion. Other callers that rely on the archive always being deleted probably need a look too.

A test should pin down several cases. A restore with a wrong password shows the error message and leaves the archive on disk even with deleteZipFile true. A successful restore with deleteZipFile true still deletes the archive. Declining an overwrite prompt with confirme true neither shows an error nor keeps the archive for that reason. An unwritable target path stops the restore with a message instead of skipping silently.